The pending-review work orders call to the SSMarineWorkBasketAPI endpoint comes back as an untyped object. Callers have to cast or re-deserialize it to reach the completed and rescheduled work orders awaiting review. The call should return a strongly typed result so consumers can use these lists directly.

Right now GetPendingReviewWorkOrders posts a PendingReviewWorkOrderRequest to api/v1/SSMarineWorkBasketAPI/GetPendingReviewWorkOrders. It asks PostAsJSon for an object, and both the interface and the implementation expose Task<object>. The endpoint's payload holds two collections: completed work orders to review and rescheduled work orders for approval. With object as the target type, all of that structure is lost at the client boundary.

I'll add a DataContract response class with two DataMember lists, CompletedWorkOrdersToReview of CompletedWorkOrderDetail and RescheduledWorkOrdersToReview of RescheduleWODetailForApproval. Then I'll use it as the generic argument to PostAsJSon and change the interface signature to match. Keeping object and casting at each call site would spread the deserialization logic around, so a typed contract is cleaner. The property names probably need to match the server's JSON keys, and I still need to check that. Existing callers that treat the result as object have to be updated. A test should confirm that a sample response deserializes into both lists, and that a missing list comes back as null rather than throwing.